Several fields in the game scripts have vague names (randomnumber, _tempStr, check) that say nothing about what they hold. The player state's random number is really the chosen background music track. Rename such fields to match their purpose, without changing any behavior.

In PlayerState.Start, a value named randomnumber is drawn from UnityEngine.Random.Range(1, MusicBase.Instance.music.Length) and passed straight to MusicBase.Instance.Play. So it is the index of the music track to play. Its name only says how it was produced. Calling it musicIndex makes the Start method read correctly. The same cleanup applies to _tempStr in ModeController, which holds the reset countdown text, and to check in PathLoopAction, which counts how many times the loop path was applied. Comments that mention the old name, such as the one near GetPath, need the new name too.

The PlayerState field has no access modifier, so it is private, and it has no SerializeField attribute. Renaming it should not disturb serialized scene or prefab data, and no other class can reference it. The comment about the lower bound of 1 and index 0 never being picked describes the range, not the name. Any change to that range is a separate behavior question and is out of scope for a pure rename. A check should confirm that the same track range still plays on start and that everything compiles.